Right now SoVolumeRenderingQuality cannot be created from managed code by simply writing `new SoVolumeRenderingQuality()`. It can only be reached through the wrapper's lower-level constructors. Even where an instance exists, its rendering-quality fields (lighting, edge detection, voxel outline, ambient occlusion, lighting model and the rest) are not reliably attached to the native node.

I want a plain public parameterless constructor. It should create the native node and give back a wrapper whose every field property is live and tied to the matching native field. Related node wrappers are getting the same treatment at the same time, so scene graphs can be built uniformly from .NET.

The wrapper already has a constructor that takes a native handle plus a ConstructorCommand. It also has a ConstructorCommand-only constructor that lets a derived wrapper pass its construction mode to the base without creating fields. The field properties hand out backing members such as m_lighting, m_edgeColor, m_gradientQuality and m_lightingModel. There is no public parameterless entry point, though, and nothing in this class populates those members from the native node. A user who wants a fresh node has no direct way to get one with its fields bound.

I plan to add a public parameterless constructor. It asks Module1.NewNativeObject for a native "SoVolumeRenderingQuality" and chains to the handle constructor with CreateInstance. Next to it goes a field initializer. For each backing member, it calls SoFieldContainer_addField on UnmanagedHandle with the native field name, then wraps the returned pointer in the right managed field type using CreateFromInstance. Those types are SoSFBool, SoSFFloat and SoSFColor, plus SoSFBitMask<EdgeDetect2DMethods>, SoSFEnum<GradientQualities> and SoSFEnum<LightingModels>. After that it calls base.InitializeManagedFields() so the inherited fields are bound as well. This is the same shape I am applying to SoText3, SoPolygonOffset, SoROI and the volume render node, and keeping it identical makes the wrappers easy to audit side by side.

The initializer is declared with `new` rather than as an override. That matches the sibling wrappers, and the base method is probably not virtual. The consequence matters: a base-class call will not dispatch here. This class's own construction path therefore has to invoke the initializer, and I need to check that the handle constructor does so for CreateInstance. If it does not, the new parameterless constructor would return a wrapper with null fields. The derived-wrapper constructor deliberately skips field creation, so this path must stay separate from it.

Accuracy of the names is the main edge case. Each string passed to addField has to match the native field name exactly, for example "edgeDetect2DInnerThreshold", "segmentedInterpolationThreshold", "unnormalizedGradientExponent" and "voxelOutlineColor". A typo probably yields a null pointer wrapped as a dead field rather than an immediate failure. The generic arguments also have to line up with the native types: the 2D edge-detect method is a bitmask, while gradient quality and lighting model are enums.

I am also moving the namespace declaration above the using directives so they sit inside IXLAVIK.VolumeViz.Nodes. This probably changes how short names like SoNetBase and the field types resolve relative to the enclosing IXLAVIK namespaces. The SoText3 wrapper is separately moving its references from IXLAVIK.Inventor.Nodes.SoNetBase to IXLAVIK.Inventor.SoNetBase, so the whole set should resolve that type the same way. Calls into Module1 stay qualified with `global::` so they are unaffected by the move. After the move I need to confirm that nothing in this file now binds to a different type.

A test should construct the node with the new parameterless constructor and check that the unmanaged handle is non-null. It should then read every field property and confirm each is non-null. For a representative bool, float, color, bitmask and enum field, it should set a value and read it back, ideally also checking through the native field by name. It should confirm that inherited fields are bound as well, and that disposing the wrapper releases the node cleanly.